The text label renderer no longer fits the reworked drawing-tree API, so labels cannot be built or drawn. The shared drawing base class and the text-style interface have changed underneath it. Other drawing leaves, such as the style editor's cells and the new bitmap leaf, already follow the new shape. Labels should again plug into the tree: they should be painted, report their outline paths for hit testing, and release their resources. Placement and alignment must stay exactly as they are today, with the label rectangle positioned from the same content size.

Today LabelPathRenderer overrides DoneResources, a GetPaths property and Draw, and builds its y-flip matrix with AngleMath.YAxisInvert. The reworked DrawingContext leaves, BitmapImageLeaf and the style editor's BorderedShape, override Dispose, a Paths property and OnPaint, and BitmapImageLeaf flips with AngleMath.CreateFlipYMatrix. So the label renderer's overrides no longer match anything. I will rename them to fit the base class and change the flip call. I will not add the old names back as shims in the base class, because that would keep two vocabularies alive in the tree. The bodies stay the same: the null-guarded disposal of m_textPath, the path array getter, and the save/restore painting.

The layout code reads m_format.ContentSize in two places: to build the TextAlignmentLayout and to size the rectangle added to m_path. ITextStyle now probably asks for the parent size through a method, so I will read it through the interface in both places. TextLabelInfo will implement that member explicitly and return its own ContentSize, which keeps the value identical. The public ContentSize property stays for any other callers. The vertical-alignment swap is unchanged: Near becomes Far and Far becomes Near, with the y origin negated. So only the source of the size changes, not the geometry.

I still need to check two things. First, whether the base Dispose has to be chained. BitmapImageLeaf and BorderedShape both call base.Dispose(), and the label override does not. Second, whether any other ITextStyle implementers need the same new member. A test should compare the label rectangle's location and size for each alignment combination with those from a plain ContentSize, check that the non-empty m_offset translation and the y flip still apply in the transform, and check that disposing with no text path does not throw.